Importing an export file that holds no condition names, such as an export with images, through the complete-database import should leave the five condition names already in use exactly as they are. At present that case is not pinned down, and the names may not survive.

Only an export of the entire database writes the five condition names. For every other export, SmurfExport.Conditions stays null. The import should then call SetConditions only when names are present. However, Conditions is a List<string>. I suspect the deserializer gives back an empty list instead of null when the element is missing. In that case the null check passes and SetConditions runs with nothing in it. That would fail on the index, or overwrite the Config rows. An array has no such default, so it stays null when the file has none.

I can fix this by changing the property to a string array. The SetConditions signature and the export initializer then also take an array. The other option is to check for an empty list at every call site. That is easy to forget, so I prefer the type change. The doc comment should say that the array stays null when the file has none.

For the test, I extend the images import test rather than write a new one. I take the file it already wrote, which has no conditions, and feed it to completeDBToolStripMenuItem. Then I check that W-1 appears once and that the CONDITION2 Config value still equals what Constants.Condition2 held before.